The palette selector is very hard to read and maintain because the grid and menu calls it depends on have short, unclear names. One name is overloaded to attach the selection handler, set the image size, set the view style and hand over the palette. Another both sets the scroll position and returns the selection. Nobody can tell what the layout presets or the selection handler actually do without tracing each call. I want the selector and the grid to read clearly, with each call saying what it does, and with no change to what users see or to how colour picks are reported.

Today the selector wires and drives its entry grid through calls whose names say nothing. `ys` is overloaded four ways: an EventHandler, an int, a string and a palette. `yt` sets a value when given an int and returns the selected colours when called with no argument. `ui`, `apr().wj`, `apr().wk` and `aql` are used the same way, and the sort and layout menus have `rg(null)`. `OnEntryGridChanged` calls `hs()` after updating `baseColor`. I can't judge whether a layout preset is right when every line of it is a bare name plus a number.

The cure is to give the grid and its base a real surface: `AddSelectionChanged`, `SetImageSize`, `SetViewStyle`, `SetPalette`, `SetScrollOffset`, `GetSelectedColors`, `SetFocusedIndex`, `GetLayout` with `SetItemWidth` and `SetItemMargin`, and `BeginAdd`. The menus get `SetCheckedItem`, and the colour base gets `NotifyColorChanged`. I would rather split the overloads into separate names than keep `ys` with clearer parameter types. Each overload does something unrelated, and a name shared across an int and a string invites passing the wrong one. I also keep each call site's order and arguments exactly as they are, so the behaviour cannot drift.

The semantics need care while renaming. `SetImageSize` takes 1 for 16-pixel swatches and 2 for 24-pixel ones, and it only takes effect on `BeginAdd`. So the 16-pixel preset passes 1 and all the others pass 2. `BeginAdd` rebuilds the items from the palette, which the grid holds by reference. It sets the item height from the row height and drops the selection. That means a layout change or a new filter or sort result clears what was selected. I should check whether that rebuild raises the selection-changed event, and with it `OnEntryGridChanged`. `SetScrollOffset(0)` puts `AutoScrollPosition` back at the top. `SetFocusedIndex` moves the item that keys and Shift+click work from, and it repaints.

In the selection handler, `GetSelectedColors` returns the palette entries themselves, in palette order, so `GetColorList` hands out live entries and not copies. An empty selection leaves `baseColor` alone and skips `NotifyColorChanged`, but `RaiseChanged` still runs, so listeners hear about it. `NotifyColorChanged` raises `ColorChanged` with the selector as sender. That matches how the other views are meant to call it after a pick changes `baseColor`.

Beyond this file, the grid needs the new members. These are the palette reference, view style, image size, focused index and a text format, plus selection helpers such as `SetSelectedIndices` and `AdvanceRows`. The colour base needs the accessors and the change notification. The menu type with `SetCheckedItem`, and the layout object behind `GetLayout`, probably need their members named too, and that still needs a look. Any other callers of the old names in other views have to move over at the same time, or the project won't build.

A test should pin the six layout presets to their item width, margin, view style and image size. It should also check that clicking an item that matches no preset changes nothing. It should check that setting a palette and calling `BeginAdd` yields one item per colour, in order, with nothing selected. For selection, it should confirm that choosing items makes the first one the base colour and raises `ColorChanged` once, and that an empty selection keeps `baseColor` while still raising the general change. Finally, `GetColorList` should return the same entry objects the palette holds.